In the trend view, picking a colour for a channel sometimes colours the wrong line. When a device's first rows are not channels, the list starts at a later channel, and the chosen colour is saved under the parameter number instead of the line's place in the list. Capturing and printing the chart also leaves a new bitmap behind each time. Printing the data table with no channel shown fails on a division by zero. Colours should stick to the line that was picked, and capturing or printing should not leak bitmaps or crash.

In the colour picker, the selected node's colour slot comes from int.Parse(node.Name). Name holds the parameter index k, which the channel list uses to find the channel's values. LoadHard and SetChart, however, read m_LineColor by list position. The two agree only while every parameter row before the picked one is a channel. Once a row such as m_HardCS[0] has a RegType other than 0, node 0 carries Name "1", and the colour lands in the wrong slot. I will use node.Index so that picking, loading and drawing all use list position. Name stays as it is, because SetChart still needs k to look up values and the legend. The other form's picker has the same mismatch and gets the same fix.

CaptureScreen and both print layouts create a new Bitmap for ChartMap without releasing the previous one, so GDI handles pile up with every refresh and every printed page. CaptureScreen will dispose the old bitmap behind a null check. The print branches will dispose it directly before making a new one. That assumes ChartMap is always set before printing starts, probably by a capture, and I want to confirm that. In the table printout, X = (PrintPageWidth - 180) / ShowChannels throws when no channel is visible. Setting X to 0 in that case still prints the time column alone.

A test should build a device whose first parameter is not a channel, pick a colour for list node 0, reload the system info, and check that m_LineColor[0] holds the chosen colour while m_LineColor[1] does not. The trend test should also check that the second visible series shows CH3's legend and value when the list starts at CH2.